In the scan client's worker pool, any exception thrown by a queued action kills the worker thread for good, and nothing replaces it. Over time the pool can shrink to nothing and queued scan work stalls. One bad action should not take a worker down.

Right now a worker loops while _running is 1. It waits for work by checking _taskQueue.Count outside the lock and only then taking _lockObject to call Monitor.Wait. It then runs currentAction.ActionItem() directly. An exception from that call escapes the while loop, and the worker ends. The comment even says the pool does not replace it. Wrapping ActionItem in its own try/catch keeps the worker alive, so the next iteration dequeues the next task. I'll also update the comment to say this.

While I'm in the wait loop, I want the empty-queue check and the _running check done under the lock. As it stands, a Pulse that arrives between the Count check and acquiring the lock is lost, and the worker can sleep with work queued or miss the shutdown signal. So the lock goes outside the while. That only helps if enqueue and stop pulse while holding _lockObject, which I should confirm.

The catch swallows the exception silently for now. Whether it should be logged probably needs a look. A test should queue a throwing action followed by a normal one and check that the second still runs.